The enemy line-of-sight field is called `ydec`, which says nothing about its purpose: it is the vertical offset added to the raycast origin. The name should describe that role so readers of the AI scripts understand the line-of-sight check. The behaviour itself stays as it is.

In this enemy script, a private float `ydec` is set from the loaded level name just before the raycast toward the player. It is 2 in scene1 and 0.7 in scene2. Any other level keeps the previous value, which starts at 0. The value lifts the ray origin above `transform.position`. The name hides all of this, so I'm renaming it to `rayHeight`. I'm keeping the per-scene branches and the fall-through behaviour exactly as they are, because this is only a naming change.

The same pattern with the same odd name appears in several other enemy scripts, including StaticEnemyAI, soldiersAI, wallhiddenenemies and Rifle_GroundEnemy. I'll rename it consistently across all of them, along with the explanatory comment that mentions it. The field is private to each class and not serialized, so no scene data should be affected. A check should confirm the ray origins and hit results are unchanged in each scene.